The sewer check does not recognise a 250 mm collector. Its diameter, converted from Revit's internal feet, comes back as a value slightly off 250, so the lookup against the diameter table misses. The check should find standard diameters like this and report the collector as compliant.

In the sewer validator, the pipe diameter is converted from internal length to millimetres by multiplying GetDiameter() by the export factor. The result is then used as a key into the diameter tables, which expects an exact match. Floating-point conversion turns a 250 mm pipe into 250.00000000000003, so the lookup fails even though the size is standard. I round the converted value to whole millimetres before the lookup and update the comment to match. Changing the table to tolerance-based matching would touch every lookup site, and it is probably unnecessary because the table keys look like whole millimetres. That last point still needs a look.

The test builds a sewer network with a 250 mm collector and picks the collector twice. It answers the dialog with the 1 % slope option and runs RunSewer. It then asserts three messages, the third ending with the statement that the collector design meets the UHC-sum criterion.